In the host's battle, the drag-click placing mode and the remove button are broken. A card dragged onto a building land brings up the control indicator, but its buttons do nothing, so the waiting tower cannot be confirmed or cancelled. With the remove button on, holding a finger on a placed tower shows no removal progress and never tears the tower down. Both should work as in the real game: confirm builds the tower at its price, and a held touch in remove mode fills the progress, removes the tower, returns its card and pays its refund.

The HUD setup builds the ControlIndicator prefab with its twelve layout buttons and gives them to Scenes.Add, which fills in the indicator's fields. Nothing connects a button's onClick to the indicator, though, so pressing layoutConfirmBtn or layoutCancelBtn runs nothing. The inspector would normally wire each button to the matching On<X>ButtonClick method. I can do that in code: the button's name, minus its "layout" prefix and "Btn" suffix, gives the method name. I'll add these as persistent listeners with UnityEventTools.AddPersistentListener, not as runtime AddListener calls. The prefab gets instantiated, and runtime listeners added to the prefab would not carry over to the clone. Persistent ones are serialized and should be remapped onto the clone's own component. The last name, Drag, is left out. It is probably a drag handle with no click method to call, and CreateDelegate would throw if the method were missing. So I need to keep names and buttons in the same order, with Drag last.

Remove mode needs objects that the setup never provides. UIManager needs a UIRemoveProgressPrefab: a UICraftProgress holding DetailText, Bar, Image and a BuildPrepBtn for the card that comes back. That button's remainText should be hidden, because a count over a building makes no sense. GameManager needs a RemoveBdFx for the dust each cell raises. It gets a Skeleton child with a SkeletonAnimation, which is probably what the removal code looks for. These belong to the common set next to the indicator, because it is UIManager and GameManager templates that take them.

The battle hook is empty today. A touch probably looks for a placed building only on LandManager.PlacedBuildLayer, and towers sit on BattleLevel.BuildingLayer, so a held touch on a tower finds nothing. I'll OR that layer into the mask instead of replacing it, so the layer the placing building uses stays in the mask. It has to run in Battle, where LandManager exists in the scene.

A test should drive the full flow in drag-click mode. Drag a card onto the first building land, check that the indicator shows confirm and cancel, move the tower one cell with a held finger, press layoutConfirmBtn, and check that exactly one building stands at the new spot and that the coins went down by the price. Then turn on BuildRemoveBtn, hold a touch on the tower, and check that bm.removingProgressBar is active, that the tower is gone, and that the refund matches GetRemoveBdReturnPrice. The shared Tap, Touch and PlacingMode helpers can move into a common base class that the other battle HUD tests also use.